The plugin's settings version is hard-coded as 104 in several places: the default settings written at install, the upgrade check, and the value saved after upgrading. When the release version changes, these values drift apart and the upgrade logic becomes wrong. There should be a single release version that all three follow.

Right now the install routine seeds CollectionSettings with Version = 104. The update routine checks collectionSettings.Version < 104, runs the 104-specific migration (enabling AllowCustomersToSelectPageSize and setting PageSizeOptions to "2, 6, 9, 18, 36, 72"), then stamps Version = 104 and saves. The literal appears four times, so bumping the release means editing each copy outside the inner check. If one is missed, the upgrade either never runs or keeps running. I'm pointing the install default, the outer guard and the final stamp at PluginLog.ReleaseVersion, so one place decides the current release.

The inner check against 104 stays a literal on purpose. It marks the point where that specific migration was introduced and must not move when the release number changes. Later migrations would go in as further inner blocks keyed to their own literals. Tests should check three things. A fresh install stores ReleaseVersion. Settings saved below 104 get the page-size changes and end up at ReleaseVersion. Settings already at ReleaseVersion are not saved again. PluginLog.ReleaseVersion probably needs to be an int, and at least 104, so that existing installs are not seen as older.